In the sharing screen editor, dragging a button with a finger works poorly. A tap or a slight wobble can nudge the button. The surrounding view can scroll while a button is being dragged. Alignment snapping keeps pulling the button back to where it started. Touch dragging should feel as steady and predictable as dragging with the mouse.

Today the only touch state the sharing editor keeps is _sharingTouchId, so nothing separates a tap from a real drag. Nothing holds the scroll container still while a finger moves a button. Snapping also cannot tell that the button's own start position is a target to ignore until the finger has clearly moved off it. I will follow the pattern the welcome editor is getting. That means a dead-zone flag, the down point both on the canvas and in window coordinates, and a TouchScrollLockScope held for the length of the touch. For sharing I also need the button's X and Y at touch-down, plus a per-axis flag. The flag lets each axis stop avoiding that start position once it has moved far enough, so moving horizontally does not release the vertical axis.

Edge cases are a touch that never leaves the dead zone, which must not move the button or push undo, and the touch ending or losing capture. In both cases the scroll lock has to be disposed and the fields reset. While in this partial I also drop the silent argument from the SyncAccountSharingDefaultFromCloudAsync call. Its current signature still needs a look. Tests should pin down that a tap doesn't move the button and that snapping works per axis.